The domain services in A_OrderTool.Domain.Services carry small code-quality warnings. These come from temporaries that are used only to be returned, results that are captured but never read, and similar clutter. We want them cleaned up so the services read clearly and analyzer noise goes down, with no change in behavior.

In the printer service, the save path stores the result of PrintersManager.SavePrintersAsync in a local `ret` and then returns it on the next line. The delete-all loop assigns each DeletePrintersAsync result to `ret`, but nothing ever reads it, and the method returns true no matter what. Both are just noise: an unused variable, and a temporary whose only job is to be returned. I'll return the awaited save call directly and await the delete call without keeping its result. This is simpler than logging or checking the delete results, because the current code ignores them anyway, and changing that would change behavior.

The same kind of cleanup goes in the sibling services. There I'll return DeletePrinterConfigsAsync directly and reduce `resp.IsVersionCorrect ? resp.IsVersionCorrect : false` to the boolean itself. I'll also fix the `mapedPrinters` spelling and discard the unused SerialNumber out parameter. Existing tests should pass unchanged. It's worth confirming that the save path still returns the manager's result when the printer exists and still returns null otherwise.